The main menu view model is littered with casts that do nothing. The login menu item is cast to HeaderItem before its Header or Key is touched, even though IconPath is set on it directly. The current menu item gets the same treatment in the key comparison, and the lambdas queued on the main-thread dispatcher are wrapped in explicit Action casts. There is also a cramped `Count>0` comparison. The noise makes the login-item and dispatcher logic harder to read and review. I want this code tidied with no change in behaviour: the login header, key comparison, menu fallback and dispatcher queuing should all work exactly as they do now.

Right now the view model reaches the login item's header through `((HeaderItem)loginMenuItem).Header` in UpdateUserName, in the initial login setup and again when the login entry is rebuilt. The line right after the one in UpdateUserName sets `loginMenuItem.IconPath` with no cast at all. The rebuild path compares `((HeaderItem)CurrentMenuItemViewModel).Key` with `((HeaderItem)loginMenuItem).Key` to tell whether the login item is current. Both dispatcher callbacks, the one that adds or removes the voice page entry and the one that refreshes encoderPage, are written as `BeginInvoke((Action)(() => ...))`.

The casts are leftovers, not a design choice. If loginMenuItem's declared type already exposes IconPath, it very likely exposes Header and Key as well. I need to check the declarations of loginMenuItem and CurrentMenuItemViewModel to confirm that Header and Key are reachable through their static types. The risk to watch for is member hiding. If HeaderItem redeclares Header or Key with `new`, dropping the cast would silently bind to a different member. I'll check for that before removing anything. If the members are plain inherited or virtual ones, removing the cast changes nothing except one thing: the runtime type check, which could throw InvalidCastException, goes away. That check guards nothing here, because loginMenuItem is always the item the view model built itself.

For the dispatcher calls, a bare lambda only compiles if mainThreadDispatcher has a BeginInvoke overload that takes an Action directly. A lambda won't convert to a plain Delegate parameter, which is probably why the cast was there to begin with. I'll confirm the Action overload exists. I'll also confirm it queues at the same default priority as the Delegate overload, so the ordering of these queued updates against other dispatcher work stays the same. The body of each callback stays untouched. That includes the fallback to `SBXMenuItemViewModels[0]` when the current item is in no menu and the SBX list is not empty. I'll only add spaces around `>` in that `Count>0` test.

I'm not swapping the casts for `as` or pattern matching, even though those would look like the obvious modern form. They would add a null path that can't happen and make the code longer, which defeats the point. The `(LoginPageViewModel)loginPage` casts stay as they are, since loginPage is held under a more general type and the cast is needed to reach UpdateUserName and GetUserName.

The same tidy-up fits elsewhere. The `(_etFeature)0` casts in the control-ID lookups can become a literal 0, since a constant zero converts to any enum. The `(Int64)` casts in the grouping loops can go too, because comparing an int to a uint already widens both operands to long. One loop keeps a comment that explains the Int64 cast. Once the cast is gone, that comment no longer matches the code and needs rewording.

Behaviour should stay the same, so existing tests are the main guard. If coverage is thin, I'd pin down a few things. A username update from the login page sets the login item's Header and IconPath. Rebuilding the login entry while it is current restores it as current, matched by key. When the voice page disappears and the current item goes with it, the menu falls back to the first SBX entry. When there is no SBX entry, nothing changes. Both refreshes still run on the dispatcher and not inline.